When the server reports auto-swallow results (message 600040), nothing in the client reacts, so the player never learns what was swallowed. The main UI should instead show its shortcut tip titled "Auto swallow", and its button should open the auto-swallow info window with the totals of every result received so far: the count of equipment and the experience gained. When no level was gained, the attack and level rows should stay hidden while the window remains open.

Today message 600040 has no registration in the eudemon logic's MessagePool setup, next to 600038 and the others, so ResAutoSwallowInfoMessage is simply dropped. The UI side probably already exists: the main UI's tip panel offers F_ShowAutoSwallowInfo, and WinAutoSwallowInfo shows the totals. So the missing piece is the routing. I plan to register 600040 with ResAutoSwallowInfoMessage and a handler that looks up MainUIView through UIManager and, if it and its V_PanelMainUITip exist, passes the message on with the show flag set. I keep this thin rather than opening WinAutoSwallowInfo directly, because the tip is how the player chooses to look, and the tip panel is where the results probably get gathered. When the main UI is absent the message is dropped; I accept that, since there is no tip to show.

The test should deliver two messages (3 items for 1200 experience, then 2 for 800) and check that accumulation happens, not just the last result: the window should read 5 and 2000. It should wait for the MainUIShortCutTips tip, check the title "Auto swallow", click m_BtnShotCutFunction, and confirm that AttackRow is inactive and the window stays active. Its cleanup must close the tip and both windows so later tests start clean.